In the customer quote setup, a price typed into the grid is lost if the user clicks Save while the cell is still being edited. The edit should be saved. The test should also reproduce this real workflow rather than writing straight into the bound table.

The save handler walks the DataTable behind PBindingSource and writes only rows in the Modified state. When the user types a price and clicks Save without leaving the cell, the value is still in the grid's editing control. It has not been pushed into the DataRow, so the row is probably not Modified and the new price never reaches the database. The fix on the form side is to commit the grid edit and end the binding source edit before reading the table.

The existing test sets PRICE directly on the DataTable row. That path sidesteps the binding layer, so it passes whether or not the form commits pending edits. I am changing it to find the dgv1 row whose dgvMATERIALS_ID matches m1, make its dgvPRICE cell current, call BeginEdit, type "12.5" into EditingControl and then click btnSave. The later assertions on the saved price then pin down that an in-edit value survives the save.